The arrow controls, and other custom-painted controls in this GUI, create a fresh pen and brush on every paint and never release them. Over a long session this leaks GDI handles. Each paint should free what it allocates, and a hidden border should cost nothing.

In the arrow control's paint handler I always build a Pen from BorderCol and a SolidBrush from ArrowCol. When DrawBorder is false I just overwrite the pen variable with null, which leaves the Pen object I already made unreferenced and undisposed. Neither object is released after DrawAndFillTriangleArrowInBounds returns, so each repaint holds on to native GDI objects until the finalizer runs. To fix it, I create the pen only when DrawBorder is set. The helper already treats a null pen as "fill only". Then I dispose of the brush, and the pen when it is non-null, once the draw call finishes.

I could wrap both in using blocks. But the pen may be null, so explicit disposal after the call reads more simply here. The derived double-arrow control creates its pen unconditionally and draws two triangles. It needs the same conditional pen and the same disposal after the second draw, and other painted controls want similar cleanup. A test should paint with DrawBorder both true and false and with Enabled false, checking that the fill still renders and nothing throws on the null pen.